Weight-range formulas misbehave after a row has been deleted in the grid. Deleted rows can break or skew the overlap check. The check also flags ranges that only sit beside each other as overlapping. The next formula number may come out wrong or fail. Ranges should be checked fairly and numbering should keep working after deletions.

The overlap loop walks every row in dt_Formulas. Rows marked deleted are still in that collection, and reading dr["FM_BEGINWEIGHT"] from a deleted row throws, so I skip them first. The test itself only asks whether startWeight < endW. That flags any existing range ending above the new start, even one lying wholly above the new range. A true interval overlap also needs endWeight > beginW. Both comparisons are strict, so a range that ends exactly where another begins is allowed. That edge should be tested, along with a range fully above, a range fully below, and a genuine overlap.

Numbering uses Compute("MAX(FM_NAME)"), which can trip on deleted rows. If FM_NAME is a string column, it also compares as text, so "9" beats "10". I replace it with a LINQ pass over rows that are not deleted. Each name is parsed as an int, anything that won't parse counts as 0, and an empty set gives 0. Tests should cover a deleted highest row, a jump from 9 to 10, and a table where every row is deleted.